Two of the variant tests, the one for level 7 and the one for level 3, both open with the same long run of steps. Each goes from the menu into the level, checks that a spin above the credit is refused, checks what bet, line and pay do to the total, checks that a spin is blocked while help is open, and checks that pressing maxbet twice gives the minimum. Because the two copies are kept by hand, they can drift apart. Each test should state only its level, its scene and what it checks afterwards, and the shared checks should keep behaving exactly as they do today.

Today Theme7BetLinesPaySpinHelpAndLeave and the level-3 test both start a Session with "credit=100". Each types "wait 6", clicks its level button, waits 3 and asserts the scene name: "lvl07" for one and "lvl03" for the other. After that the two tests run the same sequence. Clicking buttspin must put "Not enough Credits!" in GuiInfoline. Clicking bet, line and pay must set Guibet to "20" and payindikator to "OFF", and Guibetmax must equal Guilines times 20. Opening the paytable and pressing spin must leave "Push SPIN Button!" in GuiInfoline. Closing help with butthelpgo and pressing buttmaxbet twice must leave Guibetmax at "1". Only the level button and the scene name differ between the two copies.

The need is to get rid of that duplication. The block is long, and a change to the shared checks would have to be made twice. I'll move it into a static helper inside the test class. It takes the Session, the button name and the expected scene, and it includes the menu navigation, so each call site shrinks to one line plus its own comment.

I considered keeping the navigation in each test and sharing only the assertions that come after entering the level. Keeping the two steps separate buys nothing, since both tests always do them together. Folding them into the helper also keeps the scene check next to the click that causes it. I also considered turning the two tests into one theory with parameters. That doesn't fit, because what each test does after the shared part differs: level 7 plays a captured losing spin, while level 3 checks that the bet is taken as the reels start and that leaving saves the credit. That is also why the helper is a static method returning void, with no xUnit attribute.

Some comments need care. Each test keeps its own explanation of why the first spin is refused, since the numbers differ: 15 lines and 300 for level 7, 25 lines and 500 for level 3. Those comments stay at the call sites and don't go into the helper. In level 7 the old comment "Help open: the spin is blocked; closed: a losing spin takes the bet" covered two steps. The first half now belongs in the helper's summary comment, and the second half stays in the test before the Capture call. The order of typed commands and waits must stay exactly as it is, because the assertions depend on the timing between them.

Nothing outside this test class has to change for this, since the helper only uses Session, Text and Assert, which the tests already use. In the same set of changes, the setlinealpha copies in checklines5reels and checklines5reels_zod are merged into one public uvanimation.setlinealpha. That is the same kind of deduplication on the game side. It has no direct bearing on these tests, except that the later spin steps in level 7 run through the line-animation code that now calls it.

The tests should still check the same things they check now: the refusal text, the bet of 20, pay OFF, the line-based maximum, that spin is blocked while help is open, and that a double maxbet gives a minimum of "1". Each test keeps its own checks for its level afterwards. If the helper fails, xUnit's stack trace still points to the calling test, so it stays clear which level broke.